The shift handover screen no longer compiles now that shared types have been reorganised. The print-size enum that picks between the 80 mm and 58 mm receipt layouts, and the log-type enum used when recording system events, now live in new places. The old names in this window no longer resolve to them. The window should build again and behave as before: all seven handover previews switch correctly between the 58 and 80 mm layouts, and paper switching, successful handover and bill reprints are still logged with the same system log type.

This window builds seven print previews: shift summary, consumption, refunds, room money, ladder players, waived payments and recharge time. Each preview has a builder that takes a print-type value. When `_width == 1` it passes `Report_80`, and otherwise `Report_58`. Each builder starts with the 80 mm XAML template and a page width of 80 / 25.4 * 96 at height 10000. It switches to the `_58` template and 58 / 25.4 * 96 when the type is `Report_58`. All of this names the enum as `CheckoutManager.EPrintType`. Separately, the 58 and 80 paper toggles, the successful handover and the reprint each write a log entry through `Modules.LogManager.SystemLogger.InsertLoggerToSystem`, using `CommonEnums.LogType.System.ToString()` as the type.

Both of those references are now broken by the wider reorganisation. Other views in the same effort show the pattern. `SellProductInfoModel` moved out of `ElmeVia.Modules.CheckoutManager` into `VallaNia.Models.Model`. Log type constants are now reached through `Constants` instead of `SystemConstants` or a bare `LogType`. In this file, the print-type enum now sits in a `VeltaVia.Modules.CheckoutManager` namespace, and the log-type enum is reached as `Constants.LogType`.

I'll import `VeltaVia.Modules.CheckoutManager` and still write every print-type reference as `Modules.CheckoutManager.EPrintType`. The enclosing namespace starts with `VeltaVia`, so `Modules.` binds to `VeltaVia.Modules` and the reference cannot drift. A bare `CheckoutManager.` prefix is risky while the old `ElmeVia` checkout namespace and the new one coexist, because it could bind to the wrong one or become ambiguous depending on the usings. Shortening everything to a bare `EPrintType` through the new using would work only if no other imported namespace declares the same name, and I'd rather not depend on that. The using is still worth adding, probably for other members of that namespace that this file reaches. For logging I'll swap `CommonEnums.LogType` for `Constants.LogType`. I need to confirm that `Constants` resolves through one of the existing usings, probably the static-variables module, and that no second `Constants` type creates ambiguity.

Behaviour has to stay exactly the same. The `_width == 1` versus else branching, the template URIs and the page-size arithmetic stay untouched, and only the type names change. The log type is passed as a string through `ToString()`. So the member under `Constants.LogType` must still be named `System`, or existing log filtering by type would silently break. The enum members `Report_80` and `Report_58` must also keep those names in the new location. I'll check that the enum definitions in their new home keep the same member names.

Other views that still refer to `CommonEnums.LogType` or the old checkout-manager print types will need the same treatment. Several are already being changed alongside this one, and I'll search the project for any leftovers so the solution builds as a whole. The seven method signatures in this window are private, so retyping their parameters affects nothing outside the file.

For verification, the file must compile with no ambiguous-reference errors. A manual or UI-level check should toggle between 58 and 80 and confirm that each preview loads the matching template at the correct page width. Finishing a handover and reprinting should each produce a system log entry whose type string is unchanged. Where the print builders can be exercised in isolation, a small test can assert that `Report_58` yields the 58 mm template and width and that the other value yields the 80 mm ones.